The object-type enumeration only knows the first few kinds of value, ending at Image. Fields that hold a file, a set of images, a barcode, multi-line text, a dashed-list item, a custom property type, a service or a boolean cannot be typed. Callers and stored data also spell the existing types in many ways, including different casing, synonyms and Persian words. Those spellings should resolve to the right type without breaking existing numeric values.

Today the enum in WelsaNex.IValueObjectNS stops at Image = 5. Any name outside the defined members fails to map, and so does any differently cased spelling when the parse is case-sensitive. Examples are "int", "Number", "Text", "DateTime", "Picture" or a Persian word such as عدد. I want to add the missing kinds as new members with the next values, 6 through 13, so nothing already persisted shifts. For the spellings, I could put a normalising lookup in ObjectTypeHelper. I would rather declare alias members that equal the canonical ones, such as int32 = Int, Text = String and BarCode = Barcode. That way every existing Enum.Parse or TryParse call accepts them with no change at the call sites. Casing variants like INT and DATE are listed separately because a case-sensitive parse treats them as distinct names.

Aliases bring some catches. When a value has several names, ToString is not guaranteed to return the canonical one. Enum.GetValues will also yield duplicates, so any dropdown or loop built from the enum probably needs a look. Switch statements cannot use two aliases of one value as separate case labels. The userTypeEnum references elsewhere now use unKnown instead of unknown. Tests should pin the existing values 0–5, the new values 6–13, and that each alias parses to its canonical member.